The work-offset table's import start/stop calls use a member of `TablesType` that no longer matches how the tables enum is named elsewhere in the offset code. Other call sites now use a different name for the same table. This file needs to agree so the project builds and imports target the work-offset table consistently.

Here, `EnterImportMode` calls `SetToolOffset_ImportStartStop` with `TablesType.eWorkOffset` and `false`, and `ExitImportMode` uses the same member with `true`. The loading code in another file currently uses `TablesType.WorkOffset`. Other offset files are being moved to fully qualified names such as `TelmeDor.CommonText` and `AlnoTo.Direct.Config`, and the `using COffsetInterface` directive is being dropped. As part of that work, the loader is being switched to `TablesType.ID_WORKOFF`. So `eWorkOffset` is probably gone or on its way out, and this file must follow.

I'll change only the enum member and keep the boolean arguments and return values exactly as they are. I'm not adding an alias in the enum, because two names for the same table invite drift. I still need to check that `ID_WORKOFF` exists in `AlnoTo.Direct.Channel.Tables.TablesType` and that nothing else still refers to `eWorkOffset`. A test should confirm that entering import mode passes `false` and leaving it passes `true`, both against the work-offset table.